A formula with an inline array constant, such as =INDEX({1,2;3,4},1,2), needs to survive saving a workbook and loading it back. Today nothing checks this. After the round trip the formula should read exactly as written, with its rows and columns in order, and it should still calculate to the same value. Otherwise array-constant formulas could silently break.

The round-trip test writes a number, a string, a boolean, a simple formula (=A2*2+1, which becomes 86 from 42.5) and a formatted cell. It then checks each one after loading. None of these formulas has an array constant. Array constants are probably stored unlike other operands: the token holds only a placeholder, and the constant's values are written as extra data after the main token array. A reader or writer that skips that trailing block would lose the values, misread the rows and columns, or shift whatever is parsed next. I need to check the formula save and load paths for this.

I'm extending the existing round trip rather than writing a separate test, so the array formula goes through the same save and load as everything else. I'll put it in A8 (row index 7) to stay clear of the cells already in use. The array is two-dimensional so the column separator "," and the row separator ";" both have to come back as written. INDEX(…,1,2) reads row 1, column 2, so only correct orientation gives 2.0. The test checks both the formula text and the calculated value.